When notification setups for different entity types are read in one pass, a setup's condition clause can come back parsed against the wrong entity's schema. This happens when its clause was read early, while another setup's entity type was in effect. Field references in the clause then resolve against the wrong object type, so the notification condition is wrong or cannot be evaluated. Each setup should always get a clause that is interpreted with its own entity type's schema, whatever order the setups and clauses are stored in.

The searcher walks two forward-only readers side by side: one over notification setups and a sub-reader over their stored clauses. For each setup it moves the clause reader forward until it reaches the matching key. Every clause it passes on the way goes into `clauseCache`, a dictionary from key to `Clause`. If the key is already behind the reader, the loop runs to the end and the cache supplies the clause, which is then removed so each cached clause is handed out only once.

The trouble is that the clause reader parses each clause with whatever `subReader.Schema` is set to at the moment it is read, and that schema follows the current setup's entity type. A clause read ahead while setup A is current is parsed with A's schema. If it actually belongs to setup B of a different entity type, the cache later gives B a `Clause` built against the wrong schema. The cache stores only the parsed result, so nothing shows that this happened.

I could clear the cache whenever the schema changes, but the readers move forward only, so anything cleared could never be found again. I could rewind the clause reader, but it cannot go backwards. I could re-parse from the cached object, but the raw text is not kept. What works is to store each cached clause together with the schema it was parsed with. When it is taken from the cache, I compare that schema's `Code.ID` with the current `subReader.Schema.Code.ID`, ignoring case through `ModelHelpers.EqualSysCaseless`, the same caseless comparison used elsewhere for identifiers. If they match, the cached clause is used as is. If they differ, I read that one setup's clause again with the right schema. This keeps the common path cheap and adds a query only when the order of the stored rows actually causes a mismatch.

The re-read needs its own `ClauseReader` and command, because the shared sub-reader is in the middle of iteration and must not be disturbed. I build a small query that selects only the `CLAUSE` field and filters on the setup's key, using the same `SchemaColumnMapper` pattern and the key schema from `notificationSchema`. That reader is created with the wanted schema, and the first entry it returns is the result. If there is no row, the result is null, which matches the meaning "setup has no clause" that `cl == null` already has. Both the reader and the command are disposed by `using`.

Edge cases: clauses found directly during the forward scan are unaffected, since they are parsed with the current schema by construction. The cache still relies on `Add` throwing for a duplicate key, so that assumption about unique clause keys stays as it was. The cached entry is still removed before deciding whether to reuse or re-read it, so it is never handed out twice. I should check that `currentObject.Key` fits the `MxInt32KeyClause` constructor, and that opening a second connection from `Context` while the main readers are open is allowed.

A test should store two setups of different entity types, with clause rows ordered so that B's clause is read ahead while A is current. Each clause should reference a field that exists only on its own entity type. The test should check that B's clause resolves against B's schema. It should also check that a cached clause with the same schema is reused without a re-read, and that a setup with no clause still comes back with no clause.